In GameUIItemManager, the flag that tracks whether the player is dragging an item icon is named `drugObj`. The name is a misspelling and says nothing about what the flag means, so the drag-and-drop item code is harder to read. Give it a clear name. Behaviour must not change. Related unclear or misspelled local names elsewhere are being cleaned up at the same time.

The private bool `drugObj` is set true in Update once an item icon has been picked up. At that point iconSprite gets its spriteName and is moved to the touch point. While the mouse button is held and the flag is true, the icon follows the touch through AutoScale.GetTouch. On mouse-up, if the flag is true, the code checks the touched object against ItemPosTag, may call UseItem, then clears the flag and disables iconSprite. "drug" is clearly a misspelling of "drag", and "Obj" suggests an object rather than a state. I'm renaming it to `isDragging` because it reads as a boolean and matches the mouse-down, held, up lifecycle it guards. The other fields (selectedObj, clickPos, curItemPos) stay as they are, since their names already say what they hold.

Because the field is private, every use should be in this class, so the rename covers the declaration, the two guards and the two assignments. I'll still search the project for any string-based or reflection access to be sure. Nothing about ordering or conditions changes. A test, or a manual check, should confirm that dragging an icon onto an item slot still calls UseItem, and that releasing the mouse always hides the icon and resets the drag state.